Taking a grid's own "Select All" entry out of the form's Edit menu and restoring the entry it replaced is written out separately in more than one teardown path, and the copies already differ in order and checks. This cleanup should behave the same wherever it happens, so the Edit menu is reliably left as it was before the grid took over.

Today, Dispose makes the original tool strip item available again whenever `_originalToolStripItem` is set. Then, if `_editToolStripSelectAll` exists, it unhooks `selectAll_Click`, removes the item from `_editMenu.DropDownItems` and clears the field. Another teardown path does nearly the same thing differently. It looks the menu up again with `GetEditMenu(GridControl)` and skips removal if that returns null. It restores the original item only inside the block that runs when the grid's item exists. Two hand-kept copies like this drift, and that is what I want to end. I'll move the Dispose logic into one private method and call it from both places, keeping the `_editMenu` field instead of a fresh lookup. Dispose already relies on that field, and a lookup may depend on the parent chain still being intact.

The other caller changes slightly. It will now restore `_originalToolStripItem` even when `_editToolStripSelectAll` is already null. It will also no longer guard against a missing Edit menu. I still need to check that `_editMenu` is always set whenever the Select All item exists. I also need to confirm that this call resolves to the same method. A test should check three things after teardown: the original item is available, the grid's item is gone from the drop-down with its click handler detached, and a second teardown call does nothing harmful.